When an EDS file's object section declares an entry whose value isn't a valid hexadecimal index, the whole object-directory load fails with an exception. It should instead report that specific entry as invalid, with its line number, and carry on processing the remaining declarations.

Inside the loop over objectSectionInfo.GetObjectDeclarations(), each keyValue.ValueString goes straight into Convert.ToUInt16 with base 16. Text like an empty value, stray characters, or a number too big for a ushort makes that throw. Nothing catches it here, so one malformed line in the file aborts the whole loop. The result is then looked up in objectList with BinarySearch and an IndexComparer, and matches are added to objectSectionInfo.Objects.

I'll wrap just the conversion in a try/catch. On failure I'll report it through the existing Print helper, using keyValue.Line and the "msg.invalidEntry" resource formatted with KeyName=ValueString, then continue to the next declaration. I'm choosing this over letting the exception rise because the rest of the loop already handles a bad lookup quietly, and a parser that can keep going gives more useful diagnostics. I'm catching Exception broadly because the base-16 overload can throw several types (format, overflow, argument). I should check that "msg.invalidEntry" exists in the resources and takes one format argument. A test should feed one non-hex declaration and one valid one, then confirm the message is printed with the right line and that the valid object is still added.